Setting CloseButtonVerticalOffset on a PinnablePopup crashes when the popup has no applied template or has not been shown, for example when the value comes from XAML or a style. Also, when cloning popup content fails, the source element can be left without its DataContext. The offset should be accepted at any time and used once the popup exists, and a failed clone should leave the source element as it was.

The static change callback for CloseButtonVerticalOffset writes a new top margin straight into _closeButton and _pinButton, then calls OnCloseButtonVerticalOffsetPropertyChanged. That method asserts _containerWindow is non-null and reads its Top and Left. When the property is set early, the template parts and the container window do not exist yet, so this throws or trips the assert. I will null-check each button on its own and return early from the instance handler when there is no window. Repositioning a window that does not exist means nothing, so skipping it loses no behaviour. Whether the stored offset gets applied to the buttons once the template loads still needs a look, and a test should set the offset on a new popup and expect no exception.

In the cloning helper, sourceElement.DataContext is set back to dataContext only on the success path, inside the check that the clone is a non-null FrameworkElement. The method probably takes the DataContext off the source before cloning. If cloning throws, the catch only logs, and the source is left without its context. I will move the restore into a finally block guarded by non-null sourceElement and dataContext, so it also runs after an exception or a null clone. A test should force the clone to fail and assert the source keeps its original DataContext.